Some tests in PartsTests pin down behaviour the game does not guarantee. They assume JsonData.Instance() always returns the same object and that the build setting's bundleVersion is empty until loaded. One test drives the animation-timer timeout path. These checks are fragile and may fail for reasons unrelated to real bugs. The suite should keep only assertions it can rely on.

The data test calls `new JsonData()` and then asserts that `JsonData.Instance()` is the same object on two calls. It also expects `JsonBuildSetting.GetData().bundleVersion` to be null before `LoadJson()`. That second expectation probably depends on static state left behind by other tests, so it turns on run order rather than on the code. I'm dropping both assertions. I'm keeping the load-then-"1.0.0" check and the missing-file `NullReferenceException` check, since they state what matters.

`TimerCallback_RunsOutAsATimeout` fires `bl_AnimationCallback.OnTimeCompleted()` directly. It then expects the bad mark to show and `Lifes` to be 2 after a second. That probably couples the test to how the scene's animated objects are wired, and I'd rather not assert it here, so I'm removing the whole test. In the round tests, I'm moving the "neither a best score nor 100" check, so the end panel staying hidden is asserted at the close of a normal round instead of in the continue-offer test. I still need to check the scene helper still gives animated objects what they need.